The test level built for the client tests has a DayController and a DarkNightSettings component, but no sky, fog or ambient-light colours. The day/night test has to paint its own gradients onto the DayController so that anything changes, and the dark-night settings get no colours at all. A dark night is not exercised and cannot be checked. The level should carry its own day, night and dark-night lighting, like a real scene does. The test should then confirm that starting a dark night makes the night darker still.

Right now the level setup only calls AddComponent for DayController and DarkNightSettings and sets nothing on them. The day/night test makes up for this itself. It builds a midnight–noon–midnight gradient with its private Sky helper and assigns it to day.FogColor and day.AmbientLightColor before running a frame. That hides the gap in the level. The skybox and low-end gradients stay empty, DarkNightSettings has nothing, and a test that wants dark-night behaviour has no colours to compare against.

I plan to move the gradient into the level setup, where scene data belongs. One Sky function there will fill SkyboxGradient, FogColor and AmbientLightColor on DayController, along with the Lowend variants, so a low-end device path also has values. DarkNightSettings gets its own, much darker gradient built the same way. The test then drops its helper and its assignments and relies on the level. That stays honest because every other test using the level now sees the same lighting. Keeping the gradient in the test would leave DarkNightSettings unfilled, unless I duplicated the work in each test that needs it.

The test keeps its existing checks: after skipping 12 hours, fog red and ambient green drop by more than 0.3 compared with day. Then it records the night fog and ambient and calls FPSPlayer.Instance.StartDarkNight. After one frame, both fog red and ambient green should be strictly lower than they were at night. It then calls StopDarkNight, so the rest of the test, including the later 12-hour skip, runs under normal lighting. I still need to check that StartDarkNight actually reads the DarkNightSettings gradients and applies them within one RunFrame.